Two problems in the web tools. When the web files explorer opens, the stored upload list should follow the files actually in the web folder. Entries for files that no longer exist should be dropped. Files that are not yet listed should be added as pending upload. Entries that are still valid should keep their state. Today the list can go wrong, and the upload manager reads it while the explorer is open. Sorting the local files by size also has to work when a zero-length file shows an empty size cell. Separately, reviewing server files for a package should work, and show the right server address, even after the package's local cache is deleted.

The FTP data file holds an upload section after the "#UploadInfoStarts#" marker: one line per file, prefixed with a state letter, N or S. When the explorer opens, it probably rebuilds this section from the local file list, and that pass does not keep the file whole. Entries for deleted files survive or leave gaps, and new files are not added. Because the upload manager calls GetFTPdataFile while the explorer is still open, the stored file itself has to be right the moment the explorer shows. A list kept only in memory and written back on close is not enough. So I will reconcile the section when the list is filled: keep the letters of surviving entries, drop missing files, and append new ones with S. Pinning S as the state for new files matches how they should be queued for upload.

The size sort is the second problem. A zero-length file gets an empty size cell, and the integer comparer probably fails to parse it. I will treat an empty cell as zero, so new.txt sorts first in ascending order.

For the server review, the review button probably looks up the server and folder through the package cache. That cache is not needed when the package runs against a server. The review should take the server details from the package's own setup, so deleting the cache changes nothing.

The tests should seed a.htm, b.htm and an empty new.txt, plus entries for two files that are gone. After the explorer opens, the stored entries should be exactly Na.htm, Sb.htm and Snew.txt, compared with order ignored. The review test should delete the tablet cache, check that out_results_Overall.csv is listed, and check that the address label reads "127.0.0.1  /  " followed by the folder.